A section average that lands between two bands' whole numbers, such as 75.83, gets no status in the CRB count details. Part4 is one case, and probably Parts 2, 3 and 5 too. Every average from 0 upward should get exactly one band label.

Each PartN_Count is a fractional mean, for example the six Part4 percentages divided by 6. The status checks treat the bands as closed whole-number ranges: 0–49, exactly 50, 51–75, 76–90, and 91 and up. So a value like 49.5, 50.2, 75.83 or 90.4 matches no condition. Its PartN_Status stays at whatever it was before, probably empty. I don't want to round the count first, because the count is returned and the fraction should be kept. I'll instead make each band half-open at the next band's lower bound: below 50, 50 up to 51, 51 up to 76, 76 up to 91, and 91 and above. That way the bands meet with no gaps, and whole-number inputs get the same labels as today.

The same pattern repeats for Parts 5, 4 and 3, and Part2 needs the identical edit. Part1 and any other status block still need a look. The test should pin a mean that falls strictly between bands. A new nurse whose Part4 average is 455/6, shown as 75.83, must come back "Good", the lower band.